When two scroll views share one cell template, the cells made by one view land under the template's parent. That parent is shared, so one list's items can show up in another list's area or get mixed with its cells. Each scroll view should hold and show its own cells, even when the template is used by several views.

Right now Init puts new cells under template.transform.parent. It falls back to the scroll view's own transform only when the template has no parent. If a template sits under one grid and a second UIScrollView2 reuses it, every cell that view makes goes into the first view's hierarchy. Its own list then stays empty or shows in the wrong place. The fix is to always parent cells to this scroll view's transform. An alternative is to clone the template under each view first, but that adds an extra hidden copy. It also still ties the result to wherever the template happens to live, so using transform directly is simpler. The template itself is still set inactive, as before, so it stays hidden.

Layout code that expects cells next to the template, such as a UIGrid that is the template's parent, probably needs a check. Cells now become direct children of the scroll view instead. Callers that find cells through the template's parent need the same check. A test should open two screens that share a template and check that each view's children hold only its own entries. The ranking match list and the shop offers are possible candidates.